The form's helper that writes a status line to the application log and to the on-screen log list is called `Show`. Every form already has a `Show` that displays the window, so calls like `Show("平台不可用：…")` read as if they open something rather than record a message. That makes the processing code harder to follow and invites mistakes when someone edits it. Please give the helper a name that says it records a log entry, and update every place that uses it. What gets logged and how it appears on screen must stay exactly the same.

The helper takes a message, passes it to `Log.Information`, and inserts it at the top of `lstLog` with an `HH:mm:ss` timestamp. It is the single reporting path for the timer-driven work: the failed platform health check, the catch block after `Log.Error`, each platform message result in `SendPlatformMessages`, a failed status report back to the platform, files that fail to sign and stay in their folder, files that are sent, and received files that are forwarded. The trouble is only the name. On a form, `Show` already means "display this window", and an overload taking a string sitting beside it makes every call look like UI navigation. Nothing is broken at runtime.

I am renaming it to `AddLog`, which says what it does and fits the control it writes to. I considered leaving it as `Show` with a comment, but the confusion appears at every call site, not at the declaration, so a comment does not help. Marking it `new` or otherwise hiding the base member would make things worse. A plain rename is the smallest change that removes the ambiguity.

The method has no access modifier, so it is private to this form and no other file should call it. I still need to search this class, including any designer partial, for calls I might miss. A missed call that passes a string would probably not compile, because the base `Show` overloads take no argument or an owner window, not a string. The compiler should therefore catch any leftovers. I must not touch the real window-showing calls, such as any parameterless `Show()` elsewhere. The body stays the same, so the log text, the timestamp format, the insert position and the Serilog call are unchanged.

This is a pure rename, so the main check is that the project builds. A useful test drives one path, for example a failed health check, and confirms that `lstLog` gets one new top entry of the form `HH:mm:ss 平台不可用：…` and that the same text goes to the information log. That pins down that the behaviour stayed the same.